The packet handlers in this file call the item manager through a loose set of names. `MakeItem` is used to register an inventory item, to build an in-use item, and, with a bare serial and `false`, for castle-upgrade bonus entries. `UseItem` takes either an in-use item or a serial, and it is unclear whether it removes the item or lowers its count. The call sites should use the item manager's explicit register, unregister, decrement, make-in-use and find operations, as the sibling handlers do, so each call says what it does to inventory state.

The add-round handler consumes up to two items. For the gem path it looks up the in-use item with `FindUsingGachaItem`, calls `UseItem` on it, and then builds a `GachaItem` under `m_iGetGemReqAddRoundNum`, copying the group, type and level. For the normal path it looks up the inventory item with `FindGachaItem`, calls `UseItem` with the serial, and then builds the in-use item under `m_iTargetItemID`. Both builds go through `MakeItem`. Further down, the chest reward and the non-bonus castle-upgrade rewards also go through `MakeItem` with full group, kind and level data. The bonus rewards call `MakeItem` with only a serial and `false`. The hero loop calls `UpdateItemDataFromGamble`.

The problem is that one name covers three different jobs and another covers two. Each call site needs to say exactly which job it does. The gem item being spent is an in-use item that goes away entirely, so it should be unregistered as an in-use item. The normal item is a stackable inventory entry, so spending one should decrement it. Its replacement is a new in-use item, so it should be made as one rather than registered in inventory. The gem result, the chest reward and the non-bonus rewards are new inventory entries, so `RegisterGachaItem` fits them. The other handlers are being moved to that name for the same job.

The bonus branch needs care. Its comment says bonus entries carry no group, kind or level data, so nothing can be built from them. The call can only be a lookup of an item the client already holds, with `false` passed through as before. That makes it `FindGachaItem(serial, false)`, which matches how the enchant handler looks up items that may not exist locally. The existing null check before adding to `m_ListCastleUpgradeBonusItems` stays as it is, so a missing bonus item is skipped. The hero update becomes `SetUsingGachaItem`, which probably matches what it does to the item data.

I am not reshaping control flow here. In the normal path the target-object mismatch check still runs after the decrement, as the comment describes. That ordering is outside this task, and I leave it alone rather than endorse it. Argument lists stay the same at every site: same serials, same enum casts, same level and trailing values. Only the operation each site names changes. I still need to confirm that each target method on the item manager accepts these exact parameters. That includes the serial-plus-bool overload of `FindGachaItem`, and whether `MakeUsingItem` takes the trailing arguments this call passes.

Other handlers are being moved onto the same vocabulary alongside this one: the enchant, buff-skill and grade-up receivers. After that, nothing should still call `MakeItem`, `UseItem`, `CreateItem`, `CreateNewItem`, `SubtractItem` or `UpdateItemDataFromGamble`. I still need a project-wide search for any remaining callers before the old names can go.

Tests should pin down the state after each path. On the gem path, the in-use item is gone and an inventory item exists under the round number with the copied group, type and level. On the normal path, the inventory count drops by one and an in-use item exists under `m_iTargetItemID`. A chest reward adds one inventory item. A castle upgrade with mixed entries registers the non-bonus ones. The bonus ones resolve to existing items, or are skipped when absent, without creating anything new.